The tax total shown on the form is the sum of the IGST, SGST and CGST totals. At larger amounts it can be off by a few paise, because each figure is summed at single precision. The tax total should match the sum of the three displayed component totals to the cent, whatever their size.

In two places the code recomputes taxTotalLabel by parsing the rounded text of igstTotalLabel, sgstTotalLabel and cgstTotalLabel with float.Parse. It adds the results and formats them with "00.00". A float holds only about seven significant digits, so once the totals reach the hundreds of thousands, the parse and the sum lose the second decimal place. The formatted result can then drift from what the three labels show. I will switch the parse to double.Parse in both places. Double has enough precision at these magnitudes for the two-decimal strings to survive. Decimal would be the more thorough fix for money, but the labels are plain rounded strings, so double fixes the visible error with the smallest change.

Everything else stays the same. Both sites keep current-culture parsing, the existing catch blocks, and the "00.00" format. The comment that mentions float.Parse needs its wording updated. The digit-grouping risk it describes still applies. A test should feed label values whose float sum rounds wrongly at two decimals and check the exact two-decimal total.